The version-3 import code repeats the same work in every record type. Chapters, locations, items, characters and scenes each load their settings file and then read the fields every record shares (ID, Title, Desc, Tags, Unused) one by one. The version-3 and version-4 project importers also both copy the same project-level data into the new project. Copies like these drift apart when one of them is edited. I want the shared reading and the shared project setup to live in one place each, with imported results exactly as they are today.

Today every record class in the version-3 library has an ImportYW3 that calls LoadYW3Data to open the file under ProjectPath\Data and then assigns ID, Title, DescText, Tags and Unused from cData itself. The calls, keys and defaults are the same each time: "ID" with 0, "Title" and "Desc" with empty strings, "Tags" with an empty string, "Unused" with False. Only the type-specific fields differ, such as SortOrder, ImageFile, the chapter's scene list, and the character's FullName, Bio, Goals, Notes and Major. Because the common block is copied into five classes, nothing stops one copy from getting a different key or default, so I want it in a single place.

I plan to widen the loader in modYW3 into LoadYW3Record. It takes the record and still hands back cData by reference. After a successful load it sets the five common members on the record, and each ImportYW3 keeps only its own fields. The record parameter is typed As Object and relies on late binding. The alternative the code points to is clsGenericYW3Iface, which all these classes already implement, but it only declares ImportYW3. Adding the five properties to it, or adding a base class, would touch every record type's declarations for a small saving. Late binding needs Option Strict Off in that module, and I still need to confirm that is the case there.

The scene is the one ordering trap. clsYW3Scene currently loads first, then calls Clear(), then assigns fields. If I kept that order, Clear() would wipe the common fields the loader had just set. So Clear() has to run before the load. The side effect is that a scene whose file is missing, or lies outside Data, now comes back cleared when ImportYW3 returns False, where before it was left untouched. The caller probably discards a failed record anyway, but I should check that. In the other classes the order of assignments changes, with Unused now read before SortOrder, but none of them depend on each other, so the result is the same.

The project-level duplication is the same kind of problem. clsImportYW3.ImportYW3 and clsImportYW4.ImportYW4 both clear cProject, set V6File to False, name the file after the old one with a .yw5 extension, and copy the title, author data, description, word-target members, the two chapter-boundary IDs and the field titles. I will move that into a Friend TransferProject on clsImportYW4, taking the old project As Object because the two libraries' project classes share these member names but no common type. The version-3 importer then creates one clsImportYW4 and reuses it for TransferProject and TransferScene, instead of building a fresh instance for every scene. Both doc comments get shortened to match.

A test should import a version-3 project and check, for each record type, that ID, Title, Desc, Tags and Unused arrive intact, along with the type-specific fields such as the chapter's scene IDs and the character's Major flag. It should also cover a scene that has notes and fields, to prove that Clear() no longer erases what was loaded. A missing record file should still yield False. For both importers, the test should confirm the project ends up with the .yw5 path, V6File set to False, and the project data and field titles carried over.